The project does not build because many references use enum member names that do not match the declared enums, such as DrawingMode.Vertex, AppScreenType.Editor and EditorTab.CaptureTab. Every reference should match, so that the app compiles and mode, tab, screen and dialog logic behaves consistently again.

In the drawing overlay, the switch that maps a DrawingMode to a DrawingEditorState matches on DrawingMode.Vertex. It returns DrawingStateVertexItemsSelected when objects are already selected, and a plain DrawingStateVertex otherwise. The vertex-editing member of the enum is probably named VertexEdit, so that case no longer compiles. The same mismatch shows up across the codebase. Checks on the screen type variously use Editor or EditorScreen where the member is probably EditClip. Tab code uses CaptureTab, Frames, Effects, Props and Resample. ModalDialog cases use TrialOver, Register, CheckForUpdate and TimelapseSettings. FillType.Disabled and FrameQuality.High are also referenced.

I will fix each reference to use the declared name and leave the logic around it alone. Renaming the enum members back would break whatever already uses the current names. I still need to check the enum declarations to confirm the exact names. That matters most for the F1–F4 tab mapping and the FrameQuality choice, because those go beyond a plain rename and can change behaviour. A build succeeding is the main check. A test should confirm that switching to vertex-edit mode with objects selected yields DrawingStateVertexItemsSelected.